The integration tests have no way to exercise the admin web service (VaultAdminService.asmx) as the admin user, and no way to check what lands in the sgmaster or sgvault databases. Admin operations like users, groups, repositories and settings should be testable end to end against the running server.

ServerFixture already knows the server's BaseUrl, the admin password and a database connection string (_strDbConn). It uses these to create repositories through the data layer. Nothing hands a test a logged-in admin client, though. The new VaultAdminServiceTests would otherwise have to repeat the login dance every time: call Login with "admin" and AdminPassword, then copy the returned token into VaultAuthValue.Token so that later header-authenticated calls are accepted. I'm putting that in one AdminServiceClient helper. Tests that need an unauthenticated or non-admin client can still build one directly from BaseUrl.

For database checks I'm adding a small Sql helper. It appends ";Database=" plus the name to _strDbConn, opens a VaultSqlConn and returns ExecuteScalar's first value, with parameters passed through. That is enough for single-value assertions such as a flag or a count, and it keeps tests from opening their own connections. Tests should confirm the admin client works from the start and that a logout makes the token stop working.